Several identifiers across the HYSSOP code are misspelled, which makes the code harder to search, read and extend. In the file-based DBA base class, the abstract hook for the data file name prefix, its backing field and property, and a local list of comparers in the query code all carry typos ("Preffix", "Comarers"). Related spellings elsewhere ("Instanse", "Adress", "Mssage") have the same problem. The names should be spelled correctly so that subclasses and callers use a consistent vocabulary. The DBA's runtime behaviour must not change: it still uses the same file prefix, file naming and deletion patterns.

The base class keeps a lazily filled field, m_csDataFilePreffix, behind a private property DataFilePreffix. On first access the property calls the abstract method GetDataFilePreffix(), which each concrete DBA overrides. The property is used in two places. One builds a new data file name from the prefix, a random file name and the extension. The other builds the "prefix*extension" filter that the cleanup path uses to search the database folder recursively and delete matching data files. Separately, the query routine builds a List<HySDBAFieldComparer> named csComarers, fills it through PrepareQuery, and ANDs every comparer against each record's stock data.

Nothing here is functionally broken. The trouble is the spelling. "Preffix" and "Comarers" are typos, and because GetDataFilePreffix is a protected abstract member, the typo spreads to every subclass that has to implement it. I want to fix the names everywhere instead of leaving an alias. Adding a correctly spelled method that forwards to the old one would keep both names alive and would not help anyone searching the code. The hierarchy is internal, so a clean rename is practical.

What has to change together: the abstract declaration, the private field, the property and its getter body, the two call sites (file name generation and the delete filter), and the local comparer variable along with its two uses, the PrepareQuery argument and the foreach. The rename of the abstract method is a breaking change for overriders. HySCalResultDataDBASub has to rename its override to GetDataFilePrefix, and its DATAFILE_PREFFIX constant becomes DATAFILE_PREFIX. Any other subclasses of HySCommonFileDBA probably need the same edit, and I still need to search the whole project for remaining "Preffix" uses, because with a missing override the code will simply fail to compile. In the same pass I am fixing the sibling typos: CreateInstanse and its caller, AdressIDNo, and the csMssage parameter name on SetSuppMessage in both the interface and its implementation. Other callers of CreateInstanse or AdressIDNo also need a look.

Edge cases: the constant's value, "CRes_", stays the same. Because of that, data files already on disk still match the delete filter and keep the same name shape. The lazy caching logic (fill only when null) keeps its current form, and the comparer semantics, including an empty list meaning every record matches, stay exactly as they are. Renaming a parameter does not affect positional callers. It would only matter for named-argument call sites, so those are worth a quick search.

For tests, the main guarantee is that the project builds with every override renamed. Beyond that, a regression check should confirm that a stored data file still gets a name starting with the subclass prefix and ending in its extension, that the delete operation still removes files matching prefix*extension in subfolders, and that a query with no recognised fields still returns every record.